R-peak detection often picks the wrong point. Each complex is marked about 0.1 s after its actual R wave, and the peak search only looks from the complex's start onward. It misses the real R peak and lands later, even on the T wave. R-peak times, and the averaging and RR intervals built on them, need to sit on the true R wave.

Today the R-peak loop over _qrs begins its search at _qrs[i].StartTime times _sampleFrequency and scans to EndTime, taking the maximum of signalData. The band-pass filters and zero-crossing smoothers delay detection, so StartTime falls some 0.1 s after the R wave. The true peak therefore lies before the search window, and the maximum found is whatever follows, possibly the T wave. Rather than shift StartTime itself, which probably feeds other logic like averaging and the IsGood judgement, I widen only the search window backwards by a named constant of 0.15 s. That covers the delay with some margin.

The edge case is the first complex, where subtracting could go negative, so I clamp the start sample at 0. The test should show that StartTime sits after the beat while RPeak.Time lands within one sample period of the true beat.